The app-level UI tests leave three user-visible paths uncovered. When a user flagged for second-factor authentication logs in, they should land on the code page. If the app is then started again, it should show the login page rather than restoring that unfinished login. Tapping the user's photo in the menu header should open that user's own employee detail. The mailbox button should list exactly the messages the server holds for that user. Each of these needs a test so that regressions show up. The existing tests also repeat the same menu-opening and command-running code, and that duplication should go.

Right now this test class gets to a menu page by hand. It sets `main.SelectedMenuItem` to the item whose `ViewType` matches, inside `_app.Run`, and then calls `WaitForPage`. `AboutShowsTheVersion` and the private `OpenSettings` helper both do this. The class also keeps a private `Execute` that casts an `ICommand` to `AsyncCommand`. The harness's `InMode` and the canteen tests carry the same two snippets. The harness is gaining `Open<T>`, `Popup<T>`, `Do`, `StartApp` and a shared `Execute`. So I'll make this class use them: `About` becomes a single `Open<AboutView>` call, and `OpenSettings` becomes a one-liner. The local `Execute` goes away in favour of the harness's, which I reach with `using static AppHarness`. I'm assuming that static `Execute` is public and static; I need to check that on the harness. `Submit` still calls `Execute`, so that import has to resolve.

For the second-factor test, I take maria from `_app.Server.Store` and set `Need2FA` under a lock on the store, because the in-process server reads it from other threads. I submit the login and wait for `SendTwoFactorCodeView`. The flag goes back to false in a `finally`, so later tests that log in as maria aren't affected, even if the wait times out. Next I restart the app with `StartApp`. That reinvokes `LoadApplication` on the activity with a fresh `App`, the same way `OnCreate` does. The assertion is that a `LoginView` appears and that it is a different instance from the earlier login page. That proves a fresh start happened, and that the half-finished 2FA session wasn't restored into the main page. Asserting only `WaitForPage<LoginView>` would not be enough, because it might just return the old page.

For the header photo, I search the `MainView`'s `Master` for the first `Image` that has a gesture recognizer. I do the lookup inside `_app.Get` so it runs on the UI thread. Then I call `SendTapped` on its `TapGestureRecognizer` through `Do`. That goes through the real handler instead of calling a view-model command directly, which matches what a finger does. The detail page should contain maria's full name, "Maria João Costa", among its labels. I walk all descendants, because the layout nesting isn't something the test should depend on. `Descendants` and `Tap` need to be available through the static import, so the harness probably has to expose them too.

For the mailbox, I read admin's messages from the store under its lock and compare them as a sorted list. Ordering on screen isn't what I'm testing. I assert the list isn't empty first: if the seed has no messages for admin, an empty-equals-empty match would pass without testing anything. I tap the localized "MailBox" label in the master, then wait with `Popup<MailBoxView>` until it is the top popup. After that I wait until `box.MailBox` matches. The data loads asynchronously, so a one-time check right after the popup opens would be flaky.

Using a plain `Do(Action)` instead of `Run` with a dummy `Task.CompletedTask` removes noise from every call site. `Open<T>` defaulting to an admin login keeps the simple cases short. I'm not touching the canteen inactivity test here. It is being dropped from the other class, and that is a separate concern.

What the new tests must pin down: a 2FA user sees the code page; a restart after that lands on a fresh login page; the photo opens the logged-in user's own detail; and the mailbox shows exactly that employee's messages. All of these run through the real UI paths.